Several game tests build the path to the built-in master data folder themselves, from the app base directory plus "Resources" and "Master". One test keeps it in a local variable, and others write it out inline. That repetition makes the tests harder to read, and if the output location of the master JSON ever changes, every copy has to be found and fixed. The tests should all refer to one shared definition of where the build puts the master data.

Right now ServiceTests rebuilds Path.Combine(AppContext.BaseDirectory, "Resources", "Master") in at least two places. The extra-food-master test copies FoodMaster.json out of it inline. MissingCommentFilesAreReportedAndLeaveNoComments keeps it in a local called master and moves CustomerCutInComment.json and CustomerResultComment.json to .moved and back again. JobTests repeats the same expression, fully qualified as System.AppContext, to copy FoodMaster.json into dataPath as 000.json. Every one of these tests derives from GameTest, so the natural place for the path is a protected member there. It sits beside dataPath and console, with a short doc comment saying it is the master data as the build copies it.

I'll make it static readonly instead of a per-instance field, because the base directory is fixed for the whole process. Unlike dataPath, which is unique per test through a Guid, this path has nothing per test about it. The value is the same expression each test already computes, so no test's behaviour should change. That includes the moved-file test, which still has to restore the files in its finally block, since the real build output is shared between tests.

Once the local master variable goes away, the moved-file test calls Path.Combine(masterPath, ...) directly. There is nothing new to pin down in a test. The existing tests passing unchanged is the check, and I should grep for any other test that still spells out the path by hand.